The desktop-shortcut button should work even when the user's home has no Desktop folder; today the test has to create that folder by hand first. The download button (ToolStripButton9) also has no test coverage, and it should be confirmed to report "Download Agenzia".

The test currently makes Path.Combine(Casa, "Desktop") itself before clicking ToolStripButton10, then checks that "TAF Misurate.desktop" holds the Exec=mono line. That hides a real gap. On a fresh Linux home with no Desktop directory, writing the shortcut probably fails, because the handler seems to assume the folder exists. I want the handler to create the folder if needed rather than count on the environment. That makes the test honest: it should stop making the directory and still expect the file with the right Exec line. I still need to look at the ToolStripButton10 handler and change it to create the directory before it writes the file.

While I'm in this test, I also want to cover ToolStripButton9, which has no assertion yet. The test already records messages in Messaggi, so after clicking the button I can check that the last message equals "Download Agenzia". That ties the button to its expected user-facing message without depending on any real network download. Whether the handler really avoids network access in the test setup still needs checking.